In the AddCalendar form, the background bitmap is loaded from disk on every repaint and never released. This leaks GDI+ handles and probably keeps the file locked. Separately, the Add button becomes enabled once a name is typed but stays enabled after the name box is cleared, so an empty name can still be submitted.

AddCalendar_Paint calls Image.FromFile on the aqua_bg.bmp path for every paint event, draws it at 600 by 400, and drops the reference. Image wraps an unmanaged GDI+ handle, so each repaint leaves one behind until the finalizer happens to run. Resizing or repeatedly covering the window piles them up. I'll wrap the image in a using block so it is disposed right after DrawImage. That matches how the same paint handlers in the Alarm, AddAppointment and AppInfo forms are being handled. Caching the image in a field would avoid reloading it each time, but it would also need disposal tied to the form's lifetime. Keeping it per paint is the smaller change.

txt_name_TextChanged only sets btn_add.Enabled to true when the text is non-empty. It never turns it back off. Adding an else branch makes the button track the text both ways. A test should type a name, clear it, and check that btn_add is disabled again. Whitespace-only names still count as non-empty, which is worth a look separately.